The player character class is hard to read because nearly every position access is wrapped in casts that do nothing: `this`, the cursor, the sub camera and other characters are cast to `Component` just to reach `transform`, and the sprite renderer is cast to `Behaviour` just to set `enabled`. The extra parentheses hide the actual arithmetic in movement, border clipping, aiming and lasso/dynamite targeting. I want these redundant casts gone so the code reads the way the rest of the project does, with no change at all to how the player moves, aims, shoots or is drawn.

Right now the player class reaches its own transform through `((Component)this).transform` and reaches the cursor's through `((Component)m_ObjCurosr).transform`. In the lasso and dynamite code it even goes through `((Component)((Component)m_ObjCurosr).GetComponent<wgObjCursor>()).transform`. The same pattern wraps `GameMain.GetSubCamera()` in `ClipBorderX`, the `Obj` argument in `StrikeHit`, and the `dynamite` and `enemy` values in the crawl callbacks, and `m_SpriteRenderer` is cast to `Behaviour` before `enabled` is set. None of these casts adds behaviour. They are upcasts to a base type the value already has, so member lookup reaches the same `transform` or `enabled` either way. They just bury the logic. The class itself already writes `m_ObjCurosr.transform.position` without a cast in the two facing routines, so the uncast form plainly compiles for the cursor.

I plan to drop the upcast and keep an explicit `this.` prefix rather than a bare `transform`. Other scripts that I'm tidying the same way already write `this.transform`, and keeping the prefix makes each rewrite a mechanical one-for-one swap that is easy to check. I'll leave the downcast `((wgObjPlayerBullet)this).m_Drone` alone because it is a real narrowing cast and is required. The `(bool)m_ObjCurosr` checks stay too, since they lean on the engine object's truthiness conversion and aren't cosmetic. The odd parentheses in `(PlayerInfo()).m_ChrIndex` are harmless, and I won't touch them in this pass.

The one way this could change behaviour is member hiding. If `wgObjCharacter`, `wgObjBase` or anything in between declares its own member named `transform`, the cast currently forces the engine's `Component.transform`, and removing it would bind to the hiding member instead. The same risk applies to `enabled` on whatever type `m_SpriteRenderer` is declared as, and to `transform` on the return type of `GetSubCamera()` and on the types of `dynamite` and `enemy`. I still need to look through those base classes and declarations to confirm that nothing shadows these names. If something does, that site has to keep a cast. Otherwise the rewrite is purely syntactic.

Each site also has to really derive from the type it was cast to. The cursor, the camera, the character argument and the crawl values probably all derive from `Component`, and the sprite renderer probably derives from `Behaviour`. If any of them didn't, the compiler would reject the uncast access, so a clean build settles that question.

The edits cover every position read and write in this class. That includes init cursor placement, judge-speed drift, the target position kept while alive, roll direction, the aim vectors with the Clint and LGun variants, the lasso spawns (including Dolis's two side lassos at ±48), the bomber and dynamite spawns, strike hit rectangles and effect placement, the 250-unit lift on the respawn paths, the entry offsets of 192, 74 and 110, the ground, jump and landing helpers, the border clip 8 units inside the screen edges, the dynamite and enemy distance checks, and the paralysis ground test. Nothing outside this class needs to change for this work. The companion cleanup in other scripts is the same kind of redundant-cast removal.

For testing, the main thing is that the project compiles with no new warnings about hidden members. After that, a play check should confirm unchanged results in the spots most sensitive to the transform used. Those are clamping at both screen edges, landing when a jump falls to `StageRoot.Ground`, entry walk-ins for Dolis, Bullet and the others, Dolis's three-lasso spread around the cursor, and the invincibility blink driven by `m_BrinkMutekiTimer`.